In ScoreManagerMy, the methods that decide whether a new local count beats the leaderboard score all store the leaderboard value in a local named `l`. A single lowercase L is easy to confuse with the digit 1 in comparisons such as `castleLevelsBuilt > l`, which makes these checks harder to read and review. The local should get a descriptive name. Behaviour must stay exactly as it is.

Each of the five comparison methods works the same way. It reads a board id from `leaderBoards` at indices 0 through 4 and builds a `LeaderboardScoreData` for it. It takes `ld.PlayerScore.value` into a `long` called `l`. It returns true when its counter is strictly greater than that value. The counters are `castleLevelsBuilt`, `ufmDefeated`, `resourcesTapped`, `minionsDefeated` and `multiplayerOpsDefeated`. The only problem is legibility: `l` looks like `1` in many fonts, so a condition like `ufmDefeated > l` can be misread as comparing against one.

I'll rename the local to `playerScore` in all five methods, since it is the player's current leaderboard score. It's tempting to fold the repeated body into one helper that takes an index and a count. That would change the class's structure, though, and this is meant to be a pure readability fix. I'll leave that for a separate change. Renaming `ld` or `ldb` too would widen the change without as much benefit, because neither resembles a digit.

The variable is local to each method, so no callers or other files need to change. The strict greater-than stays as it is, so an equal score still doesn't count as an improvement. The false path further down each method is left alone. No new test is needed beyond the existing behaviour. Any existing check should still confirm that a count greater than the stored score returns true and that an equal count does not.